The service's general alerts cycle fails. Every data method it depends on still throws NotImplementedException. That includes reading due alerts and their employees, stamping when an alert was last processed, and reading denied accesses, door names, temperature records and device e-mail state. The visitor side fails the same way: visitors, their movements, notifications and alerts. As a result, no general or visitor alert is ever evaluated, e-mailed or sent by SMS. These methods need working implementations against the database, so that configured alerts actually reach their recipients on each cycle.

In this part of DbMethods, a whole group of members are placeholders that only throw NotImplementedException. On the alerts side these are getAlertsByLastProcess, getEmployeesAlertsByAlerts, UpdateAlertsLastProcess, getVisitorsAlertsByLastProcess, UpdateVisitorsAlertsLastProcess, GetVisitorsToNotify, UpdateVisitorsNotification and UpdateLastEmailSend. The rest are GetInbioDoorName, GetTemperatureRecord, getVisitor, getVisitorMoviments, GetMovimentsDenied, GetMovimentsVisitorsDenied and GetEmployeesMovimentsWithoutWorkCodeFrominterval. Any alert cycle that touches one of them stops at the first call. Other stubs nearby, such as getAllAlarms, are not part of this work and stay as they are.

I could fill in the bodies where they sit, but that file is already a long list of unrelated sections. DbMethods is partial, so I can put the real implementations in their own partial file, grouped around general alerts and visitors. The stubs here must then go, because keeping both would define the same members twice. GetEmployeesMovimentsWithoutWorkCodeFrominterval belongs to neither group as cleanly as the others, so I need to confirm that it gets a real body in the new file. Otherwise the build loses it. The callers should need no change because the signatures stay the same. The removal leaves some extra blank lines between the section comments, which is harmless.

The semantics need care. getAlertsByLastProcess returns alerts that were never processed or were stamped no later than the given time, and honours onlyActive. For a never-processed alert it reports lastProcess as the given time through COALESCE, so that alert's first window is empty rather than reaching back indefinitely. getEmployeesAlertsByAlerts keeps only active, non-deleted employees, ordered by number, which is how needToSendEmails reads them. The denied-access queries use a half-open range, date >= start and date < end, so consecutive windows neither overlap nor skip a row. Both join Devices with LEFT JOIN so a missing device does not drop the row. They split on which of idEmployees or idVisitors is non-empty. Column aliases such as idEmployee, device and deviceName have to match what the alert code reads.

A test should run a real cycle on a fresh database. It should insert employees and alerts last processed an hour ago, with specific e-mail and SMS recipients. It then checks what gets queued and that each alert's lastProcess is re-stamped. Queued SMS rows are deleted by the cycle's sending step, so a trigger should copy them into a side table after deletion for the test to read. It should also pin down that a never-processed alert produces nothing on its first pass and that denied rows at the window's end are excluded.